In the block that turns GeoJSON point features into parcel info, the local Point built from each feature's longitude and latitude is named `error`. That name misleads anyone reading or maintaining this code. It should get a name that says what it holds, with behavior unchanged.

Right now, for each point feature, I cast the geometry to a GeoJSON.Net Point and build an NTS Point from its Longitude and Latitude. I call it `error`. Then, if it isn't empty, I assign it to parceinf.geom, insert it into the spatial index by its EnvelopeInternal, and grow fullEnvelope to include it. The code is correct, but `error` reads as though it were an error object or a fallback. `point` is the natural name. I'm keeping the existing `poin` for the GeoJSON geometry so the two don't clash. `point` doesn't appear in the lines I'm touching, but I'll still confirm nothing else in that scope already uses it.

This is a pure rename. The IsEmpty check, the insert, and the envelope handling all stay as they are. The same cleanup is going on in related code, such as the vague `A_1` list and the swapped latitude/longitude names in the bearing helpers, so it belongs to the same readability pass. No new test is needed beyond checking that loading point features still produces the same geometries and envelope.